When a bill submission to 物联通S3 fails, the code still uploads the bill's image attachments and still sends the "提交单据…请查收" notification, as though the bill had been created. Attachments should upload and the notification should go out only when submission succeeds, so users are not told about bills that don't exist.

Right now, after reading _BillResultOutput.Result.Message, the block unconditionally uploads model.BillImageDataList whenever the list is non-empty. It uses _BillResultOutput.Result.BillNumberid as the key. Then it builds tsmessageParams and calls message.SendMessage. Neither step checks apiCode, so a rejected submission still tries to attach images to a BillNumberid that is probably meaningless. It also pushes a misleading "提交单据" message. The Errors check further down handles failure reporting separately.

I'll gate both side effects on apiCode == ApiCode.Success, the status the surrounding code already computes. I'd rather not exit the whole block early, because msg and tsmessageParams population should probably stay as they are. The smallest change is to guard only the upload and the SendMessage call. Tests should cover two cases. On a failing apiCode with images present, no upload happens and no message is sent. On success, both still happen.